The helpers that list user-definable project fields (flag fields, string fields, numeric fields, and fields of a given field type) copy their results twice. Each one already gets a fresh List from ConvertAll and then calls ToList on it, which builds a second, identical list. That wastes an allocation and a copy on every call, and it is the only reason the file imports System.Linq. I want these helpers to return the converted lists directly, with the same contents and order as today, and without the dependency on System.Linq.

GetUserFieldsOfType and GetUserFieldsOfFieldType on ProjectCriteriaManager return something that supports ConvertAll, which is List<T>.ConvertAll, and it already returns a newly allocated List of the converted type. So the ToList that follows it in GetUserDefinableFlagFields, GetUserDefinableStringFields, the numeric helper and GetUserDefinableFieldsOfFieldType only makes a redundant copy. In the numeric helper, AddRange accepts any IEnumerable, so materializing before appending gains nothing either.

I'll drop each ToList and return the ConvertAll result directly. In GetUserDefinableFieldsOfFieldType I'll also fold the temporary fieldTypes variable into the return. Another option is to keep ToList and rewrite everything as LINQ Select, but ConvertAll already produces the exact List<T> the signatures promise, so LINQ adds nothing. The numeric helper keeps its structure: Integer fields are appended first, then Number fields, into retList, so the order stays the same.

With ToList gone, nothing else in the file should rely on System.Linq, so I can drop the using. Before that I need to look for any other extension-method calls such as Any, Select or First elsewhere in the file, because removing the import would break them at compile time. Callers shouldn't notice a difference. Each call still returns a fresh list they can change without touching the manager's data, since ConvertAll never returns the source list. A test should check that each helper returns the expected field names in the same order as before, and that the numeric helper lists Integer fields ahead of Number fields. It should also check that changing a returned list does not affect the list returned by the next call.